On the family member picker, some taps on a member are silently ignored, so the selection can stay on the previously tapped member. A user who taps one member and then another can end up continuing as the wrong person. Every tap should select the tapped member.

MemberSelected tracks taps with EventCounter. The first tap sets CurrentMemberRef and zeroes the counter. After that, the branch that resets the counter to 0 returns without touching CurrentMemberRef, so the tap is dropped. The doc comment states this openly: the 3rd tap is ignored and resets the counter from 2 to 0, and the pattern repeats. When that tap lands on a different member, the old member stays selected. The next page then greets and logs in the wrong person.

The smallest fix is to assign CurrentMemberRef = member_id in that else branch too, keeping the counter reset as it is. I'm not reworking the counter itself, because whatever else reads EventCounter probably still relies on the reset and needs a look first. The doc comment has to change to say every tap sets the selection. A login test should tap Alex, then Jo, then Continue, and check that the PIN page welcomes Jo Family before the confirm step and that the home page greets Jo. The screen indexes in the existing test move by one to allow for the extra tap.